Callers register key handlers by names like System, Default, Dialog, Immediate and Navigation, but KeyInputPriority only has members named after specific handlers, so those callers fail to compile. The priority order that decides which handler gets a key first must stay unchanged.

KeyInputPriority today lists one member per handler: DevConsole, Camera, DialogueBox, Interactive and so on. The listing order sets the priority, and KeyInputManager hands an event to the highest priority first until one handler uses it. Callers and the new tests refer to names such as Default, Dialog, Immediate, Menu and GroundSnap, which don't exist. I could rename the members or renumber them, but that would change the order and break every existing reference. Instead I'll add each caller name as an alias equal to the matching handler-named member. For example, Default = Camera, Dialog = DialogueBox and Immediate = Interactive. The values stay the same and the order is untouched. PointerPriority gets the same treatment.

One edge case: aliases share values, so ToString on a priority may print either name. Any dump or log that relies on enum names should probably be checked. A test should register handlers under alias names and pin the order down. An Immediate handler runs before a Dialog handler that uses the event, and the Default handler never sees it.